Every place that reads an identifier value's ValueList has to cast it to a string array, even though the list always holds strings. The list should be typed as strings at its source, so callers can read it directly and wrong-type uses are caught when compiling.

Each reader of IIdentifierValue.ValueList in this control casts it to string[] first: when filling bvalues, when taking the first entry into valueOrig, and when copying the whole list into valueOrig in two more places. The cast is probably there because ValueList is declared as a looser type such as object or Array. Any non-string list would then fail only at runtime. I could keep the casts or wrap them in a helper. Both leave the loose type in place, so I'd rather make ValueList a string[] on the interface and its implementations and then drop every cast.

The null checks around ValueList stay as they are. Reading index 0 still assumes a non-empty list, as it did before, so an empty list there is an existing concern and not a new one. The same cast appears in other controls, including the text-list grid fill and the update path that captures the old values, so all callers need the same cleanup. Tests should cover reading a text list, an empty list still producing one blank grid row, and a null ValueList being skipped.